The TuneIn endpoint declares its own account members: the username, a password setter, an authenticated flag, and a password check. The app therefore handles TuneIn as a special case. We want the shared "favouriting needs sign-in" account contract to come from one common place, so the app can treat any such endpoint the same way.

Right now ITuneInEndpoint declares IsAuthenticated, a read/write Username, a write-only Password, and Task<bool> Verify(string aPassword), which checks a password for Username without storing it. None of that is TuneIn-specific. It is the general flow of asking for a password, verifying it, then setting it before presets can change. The IFavouritingRequiresAuthenticationEndpoint contract in CyreTro.MediaEndpoint.Support is presumably meant to carry exactly this. So I'll have ITuneInEndpoint inherit it and drop its own members. I'm keeping the TuneIn interface as an empty marker rather than deleting it, so existing references and the doc comment stay valid.

The base interface probably needs a look to confirm it declares the same four members with the same accessors: a getter-only IsAuthenticated, a get/set Username, a set-only Password, and Verify returning Task<bool>. Otherwise the TuneIn implementation stops compiling or changes shape. With Task no longer referenced here, the System.Threading.Tasks using can go. A test should pin down that a TuneIn endpoint can be used purely through the base interface: Verify does not change Password or IsAuthenticated, and setting a verified password makes IsAuthenticated true.